The file-rescan routine in the documentation platform works correctly, but it is hard to read. Its set of full paths currently found on disk is called `list2`, and the freshly loaded file is called `file2`. Readers must trace the code to learn that one variable holds the on-disk paths and later the leftover new ones, while the other holds a newly loaded file. I want these locals renamed so their roles are clear at a glance. Behaviour should not change in any way.

The method copies `existingFiles` into `list`. It fills a hash set with every full path whose lowercased extension is in `FileFilter`. Then it walks the loaded entries. A loaded path missing from the set is reported through `record.RemoveFile`. A path that is still present is taken out of the set, and `Update(record)` is called on that entry. Whatever is left in the set is loaded with `DatabaseFile.LoadFromFile`, and only non-null results are added and counted. The logic is sound. The trouble is that `list2` reads like a second list when it is really a set of on-disk paths, and `file2` suggests a pair with some `file1` that does not exist.

I'm going to rename `list2` to `pathsOnDisk` and `file2` to `newFile`. I'll leave `list` and `count` alone because they are less misleading and I want to keep this change small. The set keeps the name `pathsOnDisk` even after the loop strips out existing entries. The comment before the final foreach already says that what's left are the new files, so one name with that comment is clearer than copying into a second collection just for naming. A copy would also add allocation for no gain.

Both variables are locals, so nothing outside the method needs to change. I do need to catch every use: the add in the filter loop, the `Contains` and `Remove` calls, the foreach, and the null check, add and `record.AddFile` on the loaded file. Existing tests for rescans should pass unchanged. Worth checking: removed, unchanged, modified and new files still give the same count and the same `record` calls.